The solver factory configures the sheet cutting planner through members with meaningless numbered names such as method_29, method_31, method_37, bool_2, int_16 and method_43. Nobody can tell what each setting does without tracing the planner's internals. The same configuration should read by meaning: cut mode, minimum remnant size, sheet groups, height-check override, precision and option flag. Behaviour must not change.

The factory builds a SheetCuttingPlanner and picks a mode from cutWidth. When cutWidth is above 0.0 it sets Remnant mode and passes cutWidth as the size. Otherwise it sets Normal mode with 0.0. It then hands over the edges twice, copies optionEnabled into a boolean field and limitValue into an integer field, and turns on an option when extraValue is above 0.0. The names of those planner members say nothing. The planner and its base class are being renamed in the same sweep, for example GetCutMode, GetMinRemnantSize, rectangles and gridUnit in the other files, so the factory has to use the new names or it will not compile.

I'm keeping this to a pure rename. The duplicated SetSheetGroups(edges) call looks redundant, but removing it is a behaviour question for a separate change. I'll keep the field assignments for ignoreHeightCheck and precisionDigits rather than adding setters, since the planner exposes them as fields. Every other caller of the old names still needs a look. A test should check that a planner built with a positive cutWidth versus zero reports the same mode and remnant size as before.